The parallax script has a readability problem: everywhere it checks or uses the length of `randomTextures`, it first casts the array to `System.Array`. The pattern shows up in the start-up texture pick and in each of the four branches that move the layer by 800 units and pick a new texture. The cast does nothing useful, and it makes these short blocks noisy. It also hints that something odd is going on with the field's type when nothing is. Please clean this up so the code reads plainly, with no change in behaviour.

Right now the parallax component picks a random texture in two kinds of places. The first is start-up, right after it finds the gameplay camera and records `origY`. The second is each of the four branches that shift `transform.position.x` by plus or minus 800. In every one of them it writes `((System.Array) randomTextures).Length`, once for the emptiness test and once as the exclusive upper bound for `UnityEngine.Random.Range`. Then it indexes `randomTextures` directly with the result and assigns that to the renderer's `material.mainTexture`.

The indexing `randomTextures[randTex]` feeds a texture assignment. So the field is probably already a typed array of textures, and that array exposes `Length` itself. Going through the base `System.Array` type gives the same value, so the cast is pure noise. The one thing worth confirming is the field's declared type. I need it to really be a C# array and not some collection whose `Length` means something else. The direct indexing makes me fairly confident it is an array, and if it weren't, the existing cast would likely not be valid anyway.

I considered a bigger tidy-up. The same three-line pattern repeats five times, with separate `randTex`, `randomTex1` through `randomTex4` variables. That invites pulling it into one helper. I'm holding back on purpose: the request is a behaviour-neutral readability fix. The `randomTex*` variables may be fields read elsewhere, and folding them together would widen the change beyond what I can justify here. So I'm only dropping the cast and leaving the structure, the 800 offsets and the branch conditions alone.

On edge cases, the `> 0` guard stays exactly as it is. An empty array still skips the texture change, and `Random.Range(0, Length)` with integer arguments still excludes the upper bound, so the index stays valid. A null `randomTextures` would throw on `.Length` both before and after, so that behaviour doesn't change either. Nothing outside this file should need touching. A test, if one is worth writing, should set a known non-empty texture array and check that the assigned `mainTexture` is always one of its elements. It should also check that with an empty array the material's texture is left as it was.